The impact light fades at a speed that depends on frame rate: the higher the frame rate, the faster it disappears, and in slow motion it vanishes almost at once. It should fade at a steady rate per second of game time, so the flash looks the same on any machine.

When Impact is true, Update subtracts (1 / Time.deltaTime) * Sqr * 0.0001f from the Light's intensity every frame. Scaling by the inverse of deltaTime is backwards. Short frames remove more per frame, and there are also more of them, so the loss per second grows with the square of the frame rate. If timeScale drops, as when the explosion sets 0.2, deltaTime shrinks and the light dies faster, not slower. A deltaTime of zero while paused divides by zero and wipes out the intensity in one step. I multiply by Time.deltaTime instead and rescale the constant to 0.25f. With the 49 the comment uses for Sqr, that is 12.25 per second, which still gives the old 0.245 per frame at deltaTime 0.02. So at the frame rate it was tuned for, the look does not change.

The Destroy check at intensity <= 0 stays as it is. lightScriptLong has the same bug and gets the same fix, with 0.125f in place of 0.00005f so it keeps its 0.0625 per frame at 0.02. A test should check that the drop in intensity over a fixed span of game time is the same at different frame rates, that it matches 0.245 per frame at deltaTime 0.02, and that nothing is removed while paused.